The card frame wrapper lives in the WinForms namespace and is usable only as that concrete class. It also cannot tell its card host which user session the card belongs to. Card code that is written against the card-host contracts (the card, its UI, the host and its frame) has no way to take this frame through those contracts, and the host built inside the frame never gets the session. I want the frame to sit with the rest of the card-host types and to be usable through the frame contract. It should also be possible to build it for a given session and have that session reach its host. Existing callers that pass only the native frame must keep working.

Right now CardFrame sits in CalleFen.Platform.WinForms and implements only Component, IServiceProvider and IWin32Window. Its constructor takes the native frame object and wraps the native Host in a new CardHost.CardHost, with no session. The CardHost class is moving into the CalleFen.Platform.CardHost namespace and is gaining a session-aware constructor and the ICardHost contract. The interop alias is also moving from the Navigator interop to CalleFen.Platform.WinForms.DvInterop. So the frame is out of step on three points: its namespace, the interop alias, and how it passes the session.

I'm moving CardFrame into CalleFen.Platform.CardHost and adding ICardFrame to its base list. Inside that namespace the host type can be written simply as CardHost, both in the field and in the CardHost property. I'm pulling in the WinForms and ObjectManager namespaces, the latter probably for UserSession. I'm adding a CardFrame(object, UserSession) constructor that creates the host with new CardHost(this.cardFrame.Host, session). The old one-argument constructor chains to it with a null session, so existing callers behave as before and the host gets no session, just as now. I prefer chaining to copying the body, so the null and type checks, the creation order and the cached Id and Handle stay in one place.

Some things still need a look. ICardFrame's members must match what CardFrame already exposes, or I have to add them. Callers that use CalleFen.Platform.WinForms.CardFrame need their usings updated. Inside CardFrame the name CardHost is both a type and a property, so member references must still resolve. Tests should pin down that both constructors still throw ArgumentNullException on null and ArgumentException on a wrong type. They should also check that the session given to the two-argument constructor reaches the host, and that a frame built without a session still works.